The level scene setup in Scenes mixes the HALF_WIDTH constant with bare 24f values for the map's vertical centre and the camera size. The map, grid, panels and camera should all be placed from named dimensions, so the scene's geometry reads clearly and its vertical extent can be changed in one spot instead of hunting for scattered literals.

When building a level, the code creates the Map and MapGrid sprites at 32f, 24f and the Panels object at HALF_WIDTH, 24f. It then calls MainCamera with HALF_WIDTH, 24f, 24f. So HALF_WIDTH and 32f both mean the horizontal centre, and 24f appears five times as the vertical centre and as the camera's size argument. Nothing is broken at the moment. The risk is drift: if someone edits the constant, the map and grid stay on the old literal and fall out of line with the panels and camera. I am adding a HALF_HEIGHT constant of 24f next to HALF_WIDTH and using both constants at every one of these placements.

The values stay exactly the same, so the scene should look identical. The z depths of 1f, 0.5f and -9.5f are per-object layers, not shared geometry, so I leave them as literals. The camera size being half the height is probably intentional for an orthographic view, which makes it reasonable to reuse HALF_HEIGHT for that argument too. Other 24f or 32f literals elsewhere in the file still need a look to see whether they mean the same thing. A test should check that the map, grid, panels and camera positions, and the camera size, are unchanged after the edit.